A spreadsheet calculation can be set to "Use dates from Spreadsheet Range", where it writes its inputs and reads its outputs at the end of each calculation step instead of at fixed dates. Today the forecast tests only cover the default mode, so nothing confirms that the step-based mode returns the right values at the right dates. It also goes unchecked whether it works alongside another calculation in the same model that shares the same stored spreadsheet. Users depend on each output point dated at a step's start carrying that step's rate. Both modes should be checked together in one forecast.

The existing forecast test builds one SpreadsheetCalculation, "Calc1", on the stored spreadsheet. It feeds the well group's oil rate into Calc!B2 and reads the doubled value back from Calc!C2. It then takes the only entry in Run.SpreadsheetOutputs and checks that its reporting profile has the same dates as the oil profile and twice its rate at each of the six points. Nothing drives the DatesForWriteRead option set to FromExcelRange, so I want a second calculation in the same model that uses it, and I want to confirm the step-based write and read lines up with the forecast's steps.

I add "Calc2" on the same DbSpreadsheetId, with DatesForWriteRead set to FromExcelRange and DateRange set to Calc!A1:A3. Its input and output go to Calc!B3 and Calc!C3, so the two calculations use separate cells and cannot overwrite each other's values. Sharing the one stored spreadsheet is deliberate. It is the realistic case, and it shows whether the two modes interfere when they run in the same forecast.

With two outputs, the plain Single call on SpreadsheetOutputs would throw, so I select each output by Name. "DoubleOut" keeps its existing assertions unchanged. For "DoubleOut2" I don't compare reporting profiles, because this mode writes at step ends and its points are dated by step, not by report period. I read its ResultsProfile instead. For each oil date from index 1 to 5 I find the matching index in ByStep.Dates with Array.IndexOf and check that the value there equals twice the oil rate, to 6 decimal places. If a date is missing, IndexOf returns -1 and the lookup fails, so a missing date also makes the test fail.

The edge case is the first month. The run starts on 2030-01-01, and I only rely on the steps matching the report periods from the second month on. So the loop runs from index 1 to 5, not from 0. The test should fix two things: the point at a step's start holds that step's doubled rate, and the default-mode output stays correct when the other calculation is present.